The export and sort features break on ordinary contact data. Exporting a contact whose display name contains a character that a file name cannot hold, such as "张伟/销售部", fails instead of writing a file. Choosing CSV export with no contact selected still shows the "导出成功" message even though nothing was written. Sorting the contact list throws when a column holds a number larger than Int32 or mixes numbers or dates with plain text. Each of these should work without errors, and the tests should cover all three so they do not come back.

The test class drives the main form directly. `Run` selects contacts by number, clicks an item in the 文件 menu, and uses a timer to press OK on any open form other than the main one, which answers both the folder dialog and the message box. It does not record which forms it answered. Because of that, the empty-selection test can only check that no files were written. It cannot check that no success message appeared. I want `Run` to keep a list of the type names of the forms it answers, so the empty-selection test can assert that `MessageBoxForm` never shows up. That is probably the type name the message box has under this test setup, and I still need to confirm it. The fix that makes this assertion pass is moving the CSV `MessageBox.Show` inside the branch that checks for a selection. Today it runs even when nothing is selected.

The other two cases need contacts that the fixture history does not contain. I plan to add a small helper, `AddContact`, that opens the SQLite history file, inserts a row into `Contact` and one message from that contact into `History`, and then calls `form.OpenHistory(history)` so the list view reloads. Parameters carry the sid and name, so a name with a slash or digits goes in exactly as written. This is cheaper than adding rows to the shared fixture, and it keeps the older assertions about the existing three contacts unchanged.

For the file name, the TXT and CSV export handlers build the path from the selected item's `Text`. A name like "张伟/销售部" therefore produces a path with an extra directory level and cannot be written. The fix is to split the name on `Path.GetInvalidFileNameChars()` and join the pieces with '_'. The test exports the new contact and reads "张伟_销售部.txt". It also asserts that the text inside still says "张伟/销售部" followed by the message "你好", because only the file name changes and the message line keeps the real name. The CSV handler gets the same treatment, but one TXT check is enough to pin the behaviour.

In the list sorter, only x's cell goes through `Decimal.TryParse` and `DateTime.TryParse`. If x parses, both cells then go through `Int32.Parse`. So a y that is plain text throws, and so does a value such as "3000000015", which Decimal accepts but Int32 rejects. The fix has two parts. First, a pair counts as numeric or as dates only when both cells parse. Second, numeric pairs are compared with `Decimal.Parse` in both the ascending and descending branches. Mixed pairs then fall through to the text comparison instead of throwing.

For the sort test I add a contact with sid 3000000015, which is beyond Int32, and name "10086". I add another with sid 3000000016 and name "2008-08-08", a name that reads as a date. That puts a large number in the number column, and in the name column a numeric string and a date string next to Chinese names. The test clicks each of the two columns twice and asserts the full order each time. The second click must give the exact reverse of the first, which checks that descending order is consistent once mixed pairs are compared as text.

The other changes, the `</h3>` closing tag in the HTML export and closing the zip stream in a `finally`, are small and have no assertion here. The HTML one could be pinned later by checking the heading markup in the exported file.